OnExecuteAsync in QuabeRaApp carries a local flag `ev` that is always false. It is only used to seed `updateModified`, so a reader has to trace it to see that nothing changes it. Remove this indirection. Both KSeF sync phases should behave exactly as they do now.

In OnExecuteAsync, `ev` is declared false at the top. It is copied into `updateModified` before PobierzMetadane, set to false again, and copied once more before PobierzXML and CzytajXML. No line ever sets it to true. It holds a constant but reads like a state that carries from one phase to the next. That invites doubt about whether the metadata phase should affect the XML phase's event decision. It should not, and it does not.

I will drop `ev` and initialise `updateModified` to false directly in both places. Each phase then visibly starts clean before OR-ing in its own results. The result is the same as today, including DB.EVENT("KSEF") firing after metadata only when PobierzMetadane returns more than zero. The later phases stay as they are. Nothing else references `ev`, so no other change is needed. There is no new behaviour for a test to pin down. An existing test of the event firing, if there is one, should keep passing.